Building a betting slip model crashes with a null reference whenever the new offer selection is missing, both when it reuses a previous offer selection and when it builds its line and odds from the requested selection. The model should still build from whatever data exists and keep working without a new selection, instead of throwing and breaking the slip screen.

The constructor has two branches. When a previous new-offer selection exists, it copies IsOddsChanged, SlipLine and SlipOdds from it, then calls UpdateChangedLine with newSelection.Points and UpdateEnterpriseOdds with newSelection.DisplayOdds and TrueOdds. The other branch already uses newSelection?.DisplayOdds when computing IsOddsChanged, so a null newSelection is clearly expected there. Yet it then reads newSelection.Points for the line and newSelection.TrueOdds.GetValueOrDefault() and newSelection.DisplayOdds for the new NewOfferSlipOddsViewModel, and the first branch dereferences newSelection directly too. Any null newSelection therefore throws.

In the first branch I guard both update calls together with a null check on newSelection. With no new data there is nothing to apply, and the copied line and odds should stay as they are. In the second branch I can't skip building SlipOdds, because the model needs one. So I only guard the line update and pass null-safe values in: (newSelection?.TrueOdds).GetValueOrDefault(), which becomes the default value, and newSelection?.DisplayOdds as null. I still need to check that the NewOfferSlipOddsViewModel constructor accepts null display odds. SlipOdds.UpdateEnterpriseOdds in the first branch still has no null-conditional, so a null previous SlipOdds stays out of scope here. Tests should build the model with a null newSelection in both branches and check that nothing throws, that the copied line and odds are unchanged, and that in the second branch SlipOdds is built with default true odds.